Two local variable names in the tile server configuration code say the wrong thing, and that makes the code harder to follow. In the routine that finds the schema folder, the variable is called as if it held the Common Application Data folder. It actually holds a folder under Common Program Files first, and later the application's base directory. In the routine that builds a new empty document, the root element variable is named as if it were an app-config node, but it is the tile server info element. Please rename both so the names match what they hold, with no change in behaviour.

The lookup code takes the Common Program Files path from Environment.GetFolderPath. It appends a TeltaTro\MapXtreme\major.minor.build subfolder built from the executing assembly's version. If _tileServerSchemaFilename exists there, it sets sApplicationDirectory to that folder. Otherwise it reuses the same variable for AppDomain.CurrentDomain.BaseDirectory and checks again. All along, that variable is named commonApplicationData. It never holds the Common Application Data folder. It holds a candidate folder for the schema file, and the comment above already talks about Common Program Files. Anyone reading quickly could think the code probes ProgramData, so the name is the whole problem.

I'll call it schemaDirectory, because each value it takes is a place where the schema file might be. I thought about splitting it into two variables, one per candidate. That would change the shape of the logic for no real gain, since the single reused variable reads fine once its name is honest. I'm keeping the format string, the version parts formatted with CultureInfo.InvariantCulture, the File.Exists checks, and the order of the two fallbacks exactly as they are. If neither folder has the file, sApplicationDirectory is not assigned by these branches, and I leave that as it is.

The second spot is the method that writes the XML declaration and then adds the root element made from _tagTileserverinfo. Its local is called appConfigNode, which looks like it came from some other config format. I'll rename it tileServerNode. The _root assignment from _xmlDoc.DocumentElement comes right after and stays unchanged.

Both variables are local, so nothing outside their methods can refer to them, and no other file needs to change. Still, I should check that no other local in those methods already uses either new name. Because behaviour stays the same, there is nothing new to test. Any existing tests on schema folder resolution and on a freshly created document should pass without edits. If there is no test for the new document, a useful one would check that the document element's name equals _tagTileserverinfo and that the XML declaration says version 1.0 and utf-8.